The tutorial's left arrow pulses too fast and fades all the way to invisible. Its movement and fade repeat in about two seconds. It should drift and fade more slowly and always stay partly visible, so players can keep seeing which way to swing.

Right now Wave() builds a curve with keys at 0, 1 and 2. That gives the arrow a two-unit cycle for both its move toward pos (-0.2, 0) and its alpha. The alpha range is left at whatever UIEffects defaults to, so the arrow probably drops to zero opacity at the bottom of each cycle and briefly disappears. I'll stretch the curve's time axis to keys at 0, 5 and 10 and keep the same 0→1→0 shape. That slows the cycle without changing the amplitude. I'll also set arrowEffect.alphaRange to (0.3, 1) so the faded end stays visible.

Wave() is shared by moveCurve and alphaCurve, so both slow down together. I should check whether anything else calls Wave(), because it would slow too. I also need to confirm how UIEffects maps alphaRange onto the curve value. A test can check the arrow's alpha at the slow curve's low point and at its peak, and confirm it stays within 0.3 to 1.